Several comments in the source still carry "Stap N" / "STAP N" step numbers, such as "STAP 3", "Stap 12" and "Stap 2". Those numbers no longer point to any sequence a reader can follow and only cause confusion. Remove them and keep the descriptive part of each comment, with no change in behaviour.

The English tooltip branch checks Program.pubTaalCode == "ENG", and a trailing comment reads "STAP 3 english". The block that changes the send SQL for template applications (Program.pubApplicatieVanTemplate) is headed "Stap 12: Aanpassing verzendsql". In another file, two character-filter loops that skip VerbodenTekens both open with "Stap 2 haal spaties weg". The step numbers read like leftovers from an old checklist. They don't match anything in the current flow, and "Stap 2" appearing twice makes that plain.

I'll strip only the step prefix and keep each remaining phrase as it is: "english", "Aanpassing verzendsql", "haal spaties weg". I'm not rewriting or translating the comments, so the edit stays small and easy to review. No code changes, so behaviour is identical and nothing new needs testing. A clean build is enough. I'll search the project for "Stap" and "STAP" in any case and clear any such comments too.